The view code-behind in Galvalia.Views is full of casts that do nothing. Examples are casting the view to object before assigning it as its own DataContext, wrapping the column MinWidth and MaxWidth conditionals in (double), and casting a Color that is already a Color. The same noise shows up across sibling views. It makes the grid-building and formatting code harder to read and review, and it hides the casts that actually matter. Please remove the redundant casts without changing behaviour. Column widths, bindings and highlight colours should come out exactly as they do now.

In this view the constructor sets base.DataContext = (object)this so the XAML bindings to datedebut, datefin and Listedets resolve against the class itself. DataContext is typed as object, so the upcast adds nothing. The column-building code creates several grid columns, each with a different filter mode or criteria. Every one computes MinWidth as minlargeur when it is above 0 and 100 otherwise. MaxWidth is maxlargeur when it exceeds minlargeur and minlargeur otherwise. Each of these conditionals is wrapped in (double), and so is the MaxWidth on the TextEditSettings of the last column. In the draw handler, newcolor is built with Color.FromRgb and then cast to System.Windows.Media.Color before it goes into e.DrawOptions.Color.

None of these casts changes what the compiler does. The (double) applies to the whole conditional, not to its operands. So the conditional is evaluated in its natural type and then converted, and the implicit conversion to the double-typed width properties does exactly the same thing. FromRgb is the WPF media colour factory, so newcolor is probably already System.Windows.Media.Color and that cast is an identity conversion. The goal is readability. When every width assignment carries a cast, a reader has to stop and ask whether some precision or type issue is being handled. Nothing is being handled.

The one thing I have to confirm is the declared type of minlargeur and maxlargeur on the column descriptor. If they are int, or any type with an implicit conversion to double, the unwrapped conditional still compiles and yields the same value. If either were nullable, the conditional mixing it with the literal 100 would become a nullable type with no implicit conversion to double. In that case the explicit cast is carrying weight and removing it breaks the build. Decimal would break the build the same way. I'll check the model before touching these lines. The compiler will catch a mistake here, so there is no risk of a silent behaviour change. The same check applies to the Color cast: if Color resolves to something else through a using alias, the assignment will fail to compile rather than misbehave.

I'm not adding helpers, for example a shared function to compute the width pair. That would be a real refactor of the column construction, and this pass is meant to be purely mechanical. Keeping it mechanical means the expressions stay visibly identical to what they were, minus the cast. I'm also leaving the comparisons and the fallback of 100 exactly as written.

The same cleanup belongs in the sibling views. They have casts of MAJ, txtchamp and txtchampmodifier to BaseEdit before reading EditValue. They cast TableView to FrameworkElement or TableView before reading DataContext or VisibleColumns. They cast gridControl to GridControl when handing it to the export windows, cast the FirstOrDefault MetroWindow to MetroWindow, and cast CustomAppearanceEventArgs to itself. Each one needs the same compile-level check that the declared type already matches. The VisibleItems cast to ObservableCollection of object needs the same check, because dropping it does not change which Select overload binds. I still need to confirm that VisibleItems exposes an enumerable the LINQ call accepts.

Nothing here should change runtime behaviour, so a test should pin down the outputs rather than the code shape. For a descriptor with minlargeur at or below 0, MinWidth should still be 100. When maxlargeur is not greater than minlargeur, MaxWidth and the TextEditSettings MaxWidth should equal minlargeur; when it is greater, they should equal maxlargeur. The view's DataContext should still be the view instance. The draw handler should still produce the orange-red colour from FromRgb(255, 69, 0).